The item jobs tests cover two player flows only loosely or not at all. Opening a silver pouch from the bag is tested as if it used exactly one pouch. The game, however, asks how many to open when you hold several, and the test never uses that choice. Separately, when composing fails because jade shards ran out, the test stops at the hint. It never checks that tapping the short material tells the player where to get more, or that following that lead opens the activities screen. Both paths should be exercised end to end so a regression in either shows up.

Right now the pouch step in the bag test opens the use menu on the silver pouch cell and clicks the first button. It then waits for the cell to show a count of 2 and for a hint reading "Silver Coin +100". That treats the button as a single-use action. With three pouches in the bag, the flow I want to cover is the batch-use window: it opens with the full count, lets me lower it, and spends that many on OK. The current assertion doesn't say whether that window appeared. Its wait for "Num: 2" could also pass without the batch window ever being checked.

So after the use button I wait for CommonUseBatchItemWin's Input/Num to read 3. I click SubBtn once and wait for 2, then click OkBtn. The screen I wait for must show "Silver Coin +200" and must no longer contain the batch window path, so I know the window closed rather than lingering. With one pouch left, the cell should still carry the pouch icon but show no Num label. I assume a count of one hides the number. That is probably how PropItem renders, but it's worth confirming before relying on DoesNotContain. I keep the batch window prefix as a local const next to its use, matching how Hint and Bag are used.

Because I now capture the returned screen into a local called `screen` during the pouch step, the later ore-recycle step can no longer declare `string screen`. It has to reassign the same variable. That is the only other edit the first test needs. The recycle amounts and sort expectations stay as they are, and the elixir step in between is untouched.

In the compose test, the point where the game reports no jade left (text 472009) is the natural place to check the acquisition path. The short need sits in Compose's Needs/Grid/Need(Clone). Clicking it should open GetItemWin with Name "Jade Shard" and a way entry named "Activities". Clicking that way should bring up ActivityWin. I wait only for its CloseBtn, since its contents don't matter here. Then I close ActivityWin and GetItemWin and wait until neither path remains, before the existing compose close and pendant count assertions run. Leaving either window open could hide the compose CloseBtn or break the later CellOf lookup, so the explicit wait matters. I'm assuming Need(Clone) without a suffix is the jade row, meaning jade is the first need listed. If the recipe lists another material first, I'd need the right index.

What these tests should pin down: the batch window starts at the owned count and decrements. The gain message reflects the chosen quantity, not the total. The window closes on confirm, and one pouch remains. On the compose side, the missing material links to the get-item window with the Activities way, and that way actually opens the activities window. Both windows also have to close cleanly without disturbing the compose flow that follows.